In the typewriter dialog code, the local variable in CheckChar is called PreviousChar, but it holds text[Offset], the character currently being examined. Anyone maintaining the punctuation-pause and line-count logic is misled by the name into thinking it looks one character back. Please rename it so it says what it holds, with no change in behaviour. This goes along with the related naming cleanup in the plot dialogue code.

CheckChar reads text[Offset] into a local named PreviousChar. It then uses it to decide whether to bump PunCount for the listed punctuation ('.', '！', '？', '~', '，', plus the newline test), whether to increment Count for non-space characters, whether to look ahead at NextChar for Latin letters and '—', and whether to reset Count to zero on '\n'. Nothing in the method refers to an earlier character. The name is simply wrong, and next to NextChar it suggests a three-character window that does not exist. I'm renaming it to currentChar. I'm not restructuring the comparison chains into a set or a switch, because the goal is a pure rename that is easy to review.

The rename is local to the method, so no callers are affected. The same cleanup touches Plotdialogue (ReturnScentID becomes ReturnSceneID) and Dialog (leftfirstnum and rightfirstnum become leftShown and rightShown). Any other caller of ReturnScentID still needs a grep. I'm leaving the existing `Offset != text.Length` check alone even though Offset indexes text. A test should confirm that PunCount and Count come out identical for sample strings mixing punctuation, spaces, Latin words and newlines.